When the Body1 voice panel window is closed, it is only hidden. It keeps its static instance reference and stays subscribed to the panel size event, so a hidden, dead window keeps pushing size updates to LeHomeManager. Closing the window should fully detach it.

Right now CloseWindow sets Visibility to Hidden and fires ELeavePage, and that is all it does. The LeHomeManager_ELVAClientWindowSizeUpdated handler forwards every voicePanelStatus to LeHomeManager.Instance.UpdateWindowParams. Its comment even says it keeps doing this after the window is hidden. Body1.Instance also still points at the closed window. The result is stale size updates from a window nobody sees, and probably something else grabbing the old instance as if it were live. The handler is probably also what keeps this object from being collected.

I'll do the teardown in CloseWindow itself, since that is where the window stops being active: clear Body1.Instance and unsubscribe from LeHomeManager.ELVAClientWindowSizeUpdated. I'll also fix the handler comment so it says forwarding stops at close. Both steps run before ELeavePage fires, so listeners see a window that is already detached. One thing still needs a look: whether the subscription is re-added whenever the window is reopened or reused, and whether close can run twice. Unsubscribing twice does nothing harmful. A test should raise the size event after close and check that UpdateWindowParams is not called, and that Body1.Instance is null.